The hero code no longer builds against the current item, ability-row and appearance types. Things like whether an item has tags, its icon and name, an ability row's tier, and whether the hero's appearance animation is playing are now read as plain values, but the hero still calls them as methods. The run's health multiplier is also held in a field with an unclear name. I want the hero code brought in line so the project compiles again. Attacking, moving, unlocking abilities, inventory limits, overflow stashing and run save/load must behave exactly as before.

Right now the hero reads several values through method calls: `Appearance.IsPlaying()` in `TryAttackAt` and the move-target setter, `row.Tier()` when unlocking an ability, `HasTags()` on items when counting active items, adding items and trimming overflow, and `dest.Icon()` and `dest.Name()` when an overflow item is stashed. The item type is also written as bare `ItemDefinition`. The sibling files that change alongside this one already read these same members without parentheses. For example, `IsCursed`, `Weight`, `Durability` and `Element` are read that way on items, and `Appearance.IsPlaying` and `Appearance.Progress` on the appearance. The shared `Abilities` list is declared as `List<Items.ItemDefinition>`. So the calls here are probably what keeps the build from going through.

The fix is to read those members as properties and to spell the parameter and local types as `Items.ItemDefinition`, matching the `Abilities` declaration. I could try a using-alias to shorten the type name, but the neighbouring code qualifies the type explicitly, and matching it keeps the choice visible at each signature. My guess is that a bare `ItemDefinition` inside `namespace Core` can resolve to the wrong type or be ambiguous, though I still need to check what else carries that name. `TryAddItem` and `TryRemoveItem` are public, so I also need to check their callers. Passing `Abilities` entries or `dest` into them should keep lining up once both sides name the same type.

The save/load pair copies a run multiplier through a field currently called `jar`. It is written into `data.RunHealthMult` and read back from it. I'm renaming it to `MaxHealthMultiplier` in both places, so its name says what it holds and sits alongside `SpeedMultiplier` and `AttackSpeedMultiplier`. The field's declaration has to carry the same name, and any other readers of `jar` need a look. The save fields themselves keep their names, so stored data maps across unchanged. Save and load must stay symmetric, or the health multiplier would silently reset to its default on load.

None of the logic changes. `TryAttackAt` still returns false while dead, locked out, mid-appearance, chilled or under WindStride. The move setter still records `TargetPoint` before bailing out. Unlocking still compares `GetExperience() < row.Tier` and passes `GetExperience() - row.Tier` to `ScaleCostWithBuffs`. It still recalculates stats only for special rows. I'll leave the comment that mentions `row.Tier()` alone unless I tidy it separately, since it describes the same value.

The overflow loop keeps its order: it drops the last tagged item first and falls back to the last item. If `LocalPlayer.TryAddItem` refuses the item, it still becomes a `LootBeacon` at `Position`, and the stash message is still assembled from the item's name. Null checks on `r` and `Abilities[i]` are untouched. `TryAddItem` still refuses an untagged item once `CountActiveItems()` reaches `BaseInventoryCapacity()`, even if a tagged-only slot is free.

Tests should pin down the following:
- `TryAttackAt` returns false while the appearance animation plays.
- Unlocking fails when experience is below the tier and deducts exactly the tier on success.
- An untagged item is refused at base capacity while a tagged one can still use the extra slots.
- Shrinking capacity stashes tagged items before untagged ones.
- A run save/load round trip preserves the health multiplier alongside the speed and attack-speed multipliers.